In the province-level vaccination report, the nation-level view (CAP_ID 0) and the region-level view (CAP_ID 1) have no defined set of vaccination facilities to count against. A region view should only cover active facilities in that region's active provinces, and the nation view should cover all active facilities. We want both levels to work from the right facility set so their figures match the provinces they list.

The method assembles its SQL from CTE fragments chosen by SearchParam.CAP_ID. For CAP_ID 0 it sets query_vung to every active province (IS_ACTIVE = 0) and, for CAP_ID 1, to the active provinces whose VUNG_MIEN matches :VUNG_MIEN_ID, with query_cs set to TINH_ID. Neither branch assigns query_cte, so at these two levels no facility CTE is defined. Either the final query has no facility restriction or it names CO_SO_TIEM_CHUNG_tbl without defining it; I still need to check the later branches and how the pieces are concatenated.

I'll have both branches define CO_SO_TIEM_CHUNG_tbl, selecting COSO_ID from COSOTIEMCHUNG where IS_ACTIVE = 0. At region level I also keep only facilities whose TINH_ID is in that region's active provinces, reusing the same province filter as query_vung so the two sets cannot disagree. The fragment ends with a trailing comma like query_vung, so it can be placed ahead of it. I bind the region id under a separate name, VUNG_MIEN_ID_CS, and keep VUNG_MIEN_ID as it is, so both placeholders are bound. A test should check that a region report leaves out facilities from other regions, from inactive provinces, and inactive facilities, and that the nation report includes every active facility.